In the installer's database user step, once someone answers Yes to the expired-password prompt, a later Next click with an expired password skips the prompt and shows only the red error banner. Every Next with an expired password should ask again and honour only that click's answer.

Today changePassword is a field that keeps its value across Next clicks. When UG.CheckUserInformation returns STS_PASSWORD_EXPIRED and changePassword is already true from an earlier click, the !changePassword branch is skipped. The status stays expired and falls through to the error banner, so the user is never asked again. The existing comment even says the Yes answer only carries over within the Next click that gave it, but a stale Yes from an earlier attempt quietly changes what happens on the next one.

I'll set changePassword to false at the start of the non-empty-credentials branch, right before CheckUserInformation. That way each Next begins with no carried-over decision, and a Yes counts only for the click that gave it. I'll also rewrite the comment to say this. Whatever later code reads changePassword, probably to decide whether to change the password, still sees the value set during the current click, but that use should be checked. A test should click Next twice with an expired password, answering Yes the first time, and confirm the prompt appears again on the second click.